Code that messages other tasks passes bare message numbers: here, 20020 to HeaderFooterTask when the sound options panel opens and closes. Callers should name these messages so it is clear what each one does. A mistyped number should fail to compile instead of silently misrouting.

When the sound options panel is created, it sends 20020 with true to HeaderFooterTask. On release it sends the same message with false, right after posting the save-sound-settings message to OptionTask. That message already goes through a named MessageID_SaveSoundSettings, but the header/footer one is a raw literal. The comment about "the same DispatchTask message" is the only hint of what 20020 means. I'm replacing both literals with HeaderFooterTask.MessageID_OnMenuUIOpen, which states the meaning. The value stays the same, so open and close keep sending the same id with opposite flags.

I'm not adding a local constant in this class. The id belongs to the receiving task, and other callers (store, quest, chat, enhance, footer lock/unlock) are moving to constants on their target tasks in the same way. HeaderFooterTask has to expose the constant with the value that its dispatch switch handles. It's worth checking the type there, since some callers cast to ushort. A test should confirm that opening and closing this panel still deliver id 20020 with true and then false.